Trimmed ringtones come out wrong. The .m4r duration header drops any fraction of a second. AAC cuts drift because they assume 42 frames per second. Files with zero frames are not rejected. Ringtone lengths and cut points should match what the user chose.

The editor rescales _newDuration from 48000 to 90000 units by dividing first. This throws away the partial second, so a 479,232-unit duration gets a whole-second header. I will multiply before dividing so the remainder survives. The frame cut uses start * 42 and end * 42. At 44100 / 1024, about 43.07 frames per second, that falls short as the cut gets longer. Moving to 43 is closer while still keeping the arithmetic in whole frames. The early exit also has to catch AACFrameCount returning exactly 0, not only negative values, so the test becomes <= 0. The byte-level test expecting 10 * 42 frames has to expect 10 * 43.

In this UI test file, the picker tests select albums by visible title. The album names they use become "Tinleaf Garden" and "Lamplit Ferry". The test library's album titles probably change alongside this work, which I still need to confirm. The assertions stay the same: album art, song lists, navigation to RingToneEditPage.